Playing a recording with an intervals (chapter) list currently ignores the list and plays the whole content as normal. When a chapter list is supplied, playback should play only the enabled intervals (skip play). Chapter-aware playback should then behave consistently.

Right now the content-play path fetches metadata and then always calls the SDK player with just the content ID and start position. The intervalsListModel the caller hands in (probably a parameter of this method) never reaches the SDK, so its enabled/disabled chapters have no effect. The SDK player already has an overload that takes an IntervalList, so the fix is to forward the model's list when there is one. I'd rather do that than build skipping into the model layer, which would duplicate what the SDK already does. I read the list once, before the lambda, and keep the two-argument call when the model is null. That way callers without chapters keep exactly today's behaviour. The Play wrapper and the result check that follows stay as they are.

A test should record some content and split it at half the duration. It should enable the second chapter and play with that list. Next-chapter should then land on chapter 1's StartPosition, and previous-chapter should go back to 0. Recording a bit longer probably gives the split a more useful duration.